The card-game scripts are full of roundabout component lookups, such as going from a transform to its GameObject and back, or fetching a `Mazos` component from something that already is one. These make the code harder to read and do needless `GetComponent` calls on gameplay paths. Simplify these chains throughout the project without changing any game behaviour.

In `CardGame`, the loop that adds up sale value calls `GetChild(i).transform.gameObject` and the loop over the drop area calls `GetChild(0).transform.gameObject`. `GetChild` already returns a Transform, so the extra `.transform` returns the same Transform and adds nothing. In the tie-resolution branches, `cementerio_aliado.GetComponent<Mazos>().cartas` and `cementerio_enemigo.GetComponent<Mazos>().cartas` look up a component that these fields probably already are. The same code uses `cementerio_aliado.transform` as a parent, which works on a component as well as on a GameObject. Before I drop the `GetComponent` calls, I need to check that both fields are declared as `Mazos`. If either is a GameObject, the shortened form will not compile. Every rewrite resolves to the same object, so behaviour does not change, including when `childCount` is zero or the card is added to the graveyard list.

I am doing the same cleanup in the other scripts, not only here. In `Mazos` I replace `gameObject.GetComponent<Mazos>().cartas` with `cartas`, and I drop `.gameObject` on values that are already GameObjects. In the menu scripts I collapse `parent.gameObject.transform.parent` into `parent.parent`, and in `Map` I collapse `child.transform.GetChild(0).transform.GetChild(0)` into `child.GetChild(0).GetChild(0)`. In `Drop` I use `card` directly where it is probably already a `Card`. I am not restructuring logic or renaming anything. A compile check is the main test. After that, a play-through of a tie and a reshuffle should confirm that cards still land in the right graveyard lists and positions.